In proceedFromFileThread, the local variable holding the firmware update's return code is named `success`, but a nonzero value means failure. That reads backwards and invites mistakes. Give it a neutral name so the failure check reads correctly, with behaviour unchanged.

proceedFromFileThread calls UpdateFirmwareInWindows with m_manual_fluf_file and a progress callback, and stores the int it returns in a local called `success`. Right after, `if (success != 0)` hides progressBarFW and shows ERROR_FFU. So "success nonzero" means failure, and anyone reading the condition could flip the check or the comment by mistake. If the call throws, the catch shows ERROR_FFU. The variable keeps its initial 0, so the later check doesn't show the error a second time. The comment already explains this, but it uses the misleading name.

I'm renaming the variable to `result`, a neutral status code name, and updating the comment so the two agree. I'm not changing the comparison or returning a bool, because that would alter behaviour and the rest of the method depends on the nonzero convention. This is a pure rename. There's nothing to test beyond checking that the code still compiles and the error paths behave as before.